Many generated domain-model source files in the SecureCommunication and Fibex areas carry stale using directives for namespaces they never reference. This clutters the files, triggers unused-using warnings, and hides the real dependencies. The files should import only the namespaces they actually use, and behaviour must stay the same.

This file in the SecureCommunication namespace imports GenericStructure.AbstractStructure, TemplateStructure.MultilanguageReferrable, and several EntityFoundation sub-namespaces: ArTypedEntityInterface, ExecModel, FoundationExceptions and Persistence. The class body, which starts with the DataContractAttribute(IsReference = true) declaration, probably references nothing from these. They were most likely copied in from a shared template rather than needed by this class. The fix is to drop them and keep System.Runtime.Serialization, the Xml namespaces, GeneralTemplateClasses, EntityFoundation, Core, EntityDescriptors and EntityFoundation.Xml, which the attributes and XML handling depend on. I prefer this to suppressing the warning, because only pruning makes the real dependencies visible.

The risk is that a type or extension method resolves only through one of the removed namespaces. Extension methods are easy to miss because they show no namespace at the call site. The same cleanup applies to the sibling Fibex4Can and Fibex4Ethernet files. No new behaviour needs a test. The check is a clean build of the whole domain-model project, and the existing serialization tests should still pass.